The team-editing screen builds its database connection string by hand in four separate places. Each copy is the same literal, with a hard-coded SQL Express instance and an absolute path to MLBData.mdf under the SQL Server install folder. If the database moves, or the program runs on a machine with a different install layout, every copy has to be found and edited by hand. This form should take its connection from the application's single shared connection setting, so the database location is configured in one place.

Today AutoTeamEdit opens SqlConnection objects in four spots. The first reads TeamName, MasterDB and LineupDB from 球団マスタ. The second runs a DELETE against the MasterDB table. The third checks sysobjects for an object id. The fourth builds the connection used for creating tables. Each one repeats the full string: .\SQLEXPRESS, AttachDbFilename pointing at C:\Program Files\Microsoft SQL Server\MSSQL.1\MSSQL\Data\MLBData.mdf, Integrated Security, and User Instance. These copies are the problem. They tie this form to one machine layout, and they can drift away from whatever other forms use.

The project already has a global connection value, gConnection, which other code probably relies on. So I point all four sites at it instead of introducing a form-level constant. A local constant would still leave the path duplicated across forms, which is the very thing the task wants gone. I leave the surrounding shape alone: the intermediate variables strconection and strConnection still receive the value before being passed to SqlConnection. That keeps the change minimal and leaves the SQL text, including the concatenated table name in the DELETE, untouched.

I still need to confirm that gConnection is declared in a shared module, and that it is assigned before this form can run. If the form is opened before initialization, the connection would get an empty string and Open would throw. Other forms probably carry the same literal and may be part of the same cleanup, but I should check rather than assume. For testing, I want the team list load, the delete of the master table, the existence check and the table creation all to work against the database that gConnection names. Changing that single setting to a different database file should be enough to move every one of these operations.